When another machine holds the shared team file open, reading it returns nothing. A write at that moment then goes ahead as if the file were empty, and anything only the file holds, such as the admin hash, is lost. Writing should wait for the next push instead.

Right now TeamSync.WriteV4 calls Read(path), and a locked file reads as null. The code treats null as "no file yet". It then builds a fresh TeamFile with the revision taken from knownRevision alone, and with nothing carried over from the file. Fields like AdminHash, and any sections this push doesn't include, get overwritten with empty or local data. The fix is to tell "missing" apart from "unreadable". If Read gives null but File.Exists(path) is true, I throw an IOException so the caller retries on its next push. I prefer this to retrying or spinning inside the write, because the existing push cycle already tries again. The push path in the main app does the same merge from Read, so it needs the same guard.

In the test I hold the file open with FileShare.None. I check that WriteV4 throws IOException. After releasing the file, I check that Read still returns AdminHash "h", so nothing was dropped.